The test host's "Reset" mode is the only one whose message boxes are dismissed. In every other mode, a box waits for a click and hangs the run. That includes the reminder and the "Version" error box shown when the version check fails. Every mode should answer these boxes on its own so that tests run unattended.

Right now Main starts a 100 ms Timer only inside the "Reset" branch. On each tick it walks Application.OpenForms and clicks any button whose text is "Yes", and it sets shown so the Reset output can report that a box appeared. No other mode has this. The version check's catch block shows a MessageBox titled "Version", and that box has an OK button rather than Yes, so any mode that reaches that path blocks until someone clicks. The version check also changes elsewhere. Its catch now tolerates having no open form as the owner, so the box can now come up even in a windowless host.

I'm moving the timer setup ahead of the mode dispatch so it covers every branch, and widening the match to "Yes" or "OK". Each mode stays independent without a copy of the timer in every branch, and one timer handles both kinds of box. Reset keeps printing shown as before. With the wider match, shown can now also become true from an OK box. One edge case is that clicking OK in the version error leaves result at whatever value it had when the exception hit. Tests for the version mode should pin down the returned result and confirm that the run finishes rather than hanging.